The grouping helpers in the dashboard view models use local names that do not match what they hold. The list is called `buildMenuList` even though it is not a menu, and in the latest-news builder the distinct categories are called `dateList`. This makes the code harder to read. The locals should be renamed to say what they contain, with no change in behaviour.

`BuildHomeList` takes the distinct `Category` values from `homeItems`. For each one it adds a `GroupHeaderModel` with that title, then the matching items, and assigns the result to `HomeItems`. The accumulator is named `buildMenuList` and the category list `menuTitleList`, though neither is about menus. The news builder next to it has the same loop with the same `buildMenuList` name, plus a `dateList` that actually holds categories. I rename both locals to `groupedItems` and `categories` in both methods so they read the same way.

I considered pulling the repeated loop into a shared generic helper, but the task only asks for clearer names. The assigned properties, including the oddly spelled `LatestNewsGruoped`, stay untouched so that bindings keep working. The ordering and grouping logic are identical before and after. A test could still check that each header comes first and its items follow in input order.